The number-formatting helper and the label helpers in GUIPlus are hard to read. Locals are called num, num2, num3 and byreash, which say nothing about what they hold. Label also computes an inverted-colour style and an offset that it never uses. I want this code tidied so the next person can follow it: the locals should have meaningful names, the dead setup in Label should go, and the localisation lookup should be called the simple way. Nothing that users see should change, whether formatted numbers or how labels are drawn.

The formatter fills a sizes list with an empty entry and then looks up localised "numeral_" keys for multiples of three from 3 to 45. It takes the base-10 logarithm of the value. If that is at most 6 it prints the whole number. Otherwise it divides by 1000 raised to a group count, and it falls back to scientific notation when that count is above 15. The logic is fine, but num holds the exponent and num3 holds the number of thousands groups, so I'll rename them to exponent and thousands. The temporary num2 only feeds the key, so I'll inline i * 3 into the string concatenation. Because concatenation and multiplication keep their usual precedence, the key text stays the same.

The call passes an empty new object[0] to L._, which is probably a params parameter. If so, dropping the argument compiles to the same call. I still need to confirm that L._ has an overload or params signature that accepts just the key.

In Label, the copied guistyle, the inverted colour and the offset are computed and never read, because only a single GUI.Label with the original style follows. Removing them leaves the output unchanged. GUILabel does use the same pattern for its shadow pass, so there I only rename byreash to color and keep the behaviour. I'm deliberately not adding a shadow to Label, because that would change how it looks. A test should pin down the formatted output at the boundaries: values whose log10 is exactly 6, group counts of 15 and 16, and the localised suffix keys.